When a licence key is looked up, the "update required" state is decided only by the last record that has a minimum version, so an earlier unmet minimum can be hidden. Both this state and the TaxExport state also carry over from the previous lookup. Any unmet minimum version should block saving, and each lookup should start from a clean state.

Today, in the loop over the returned records, each record with a minimum version sets `UpdateNotwendig` to true if the minimum is not met and to false if it is. So the last such record wins, and the existing comment already says this. `keineGültigeTaxExportLizenz` is only ever set to false, when a row named exactly "EM TaxExport" is found. Nothing in the lookup sets it back, so its value after one key probably leaks into the next lookup. `UpdateNotwendig` leaks the same way when the new key has no record with a minimum version.

I will reset both flags at the start of the branch that runs when `textBox_Lizenzschlussel` is not empty, right after the list is cleared. `UpdateNotwendig` starts false and `keineGültigeTaxExportLizenz` starts true. I will also drop the per-record reset to false, so a single unmet minimum sticks. This is simpler than collecting results and deciding after the loop. I will update both comments to match. When the text box is empty, that branch does not run, so the flags are not reset there.

Tests should cover:
- An unmet record followed by a met record still blocks saving.
- A lookup with a TaxExport row, followed by one without it, leaves the TaxExport flag true.
- A key with no minimum-version records leaves `UpdateNotwendig` false.